The services layer's AutoMapper profiles no longer line up with the current API contracts and DTOs. The device contract mapping still builds the wallbox attribute through an accessor the contract probably no longer offers, and the file imports namespaces it does not use or that may no longer exist. The result is that the project probably fails to build, or configuration validation fails. Devices fetched from the API should arrive with a populated wallbox attribute. Members should carry their user details. The build and the mapper configuration should be clean again.

Today `ContractProfile` fills `WallboxAttribute` on the device DTO with `o.GetAttribute(default)`, a call on `DeviceContract`. That is probably the member that no longer resolves. The contract now seems to expose the attribute fields directly, under the same names the attribute DTO uses. The header also pulls in several namespaces and aliases: the calculator models, OpenAPITools, and the Mio, Dga and Spot aliases. This file does not use them, and some may be gone. I am dropping them rather than keeping dead imports that might not compile.

I could write a `ForMember` per attribute field, but that duplicates what AutoMapper already does with matching names. Instead I point `WallboxAttribute` at the whole source object. I add a map from `DeviceContract` to `IWallboxAttributeDto` redirected with `.As<WallboxAttributeDto>()`, plus the concrete `DeviceContract` to `WallboxAttributeDto` map that the redirect needs. Without the concrete map, `As` has nothing to build. One consequence is that `WallboxAttribute` is always a fresh, non-null object now, even when the contract's fields are all defaults. Code downstream that relies on a null attribute still needs a look. Any attribute field whose name differs on the contract will fail configuration validation, and I would rather have that than silently drop data.

For members, `MemberContract` is probably a `UserContract` with a role. So I add a small static `MapUser` helper that maps the user part by casting to `UserContract`. That reuses the existing user map instead of listing the user fields again. The member map's user member can point at it. I should confirm that the cast holds for every `MemberContract` before relying on it.

Other profiles are being adjusted alongside this, for the socket list and the OTA storage. The `EVSEIsThreePhase` name also changes in another profile. So tests should run the whole configuration through `AssertConfigurationIsValid`. Beyond that, a test should map a `DeviceContract` with distinct values in its attribute fields. It should check that `WallboxAttribute` is a `WallboxAttributeDto` carrying those values, and that it is non-null for a default contract. Another test should map a `MemberContract` and check that the user fields come through.